The ID property getters on the reporting-book metadata objects (ReportingBookID, ReportingReportID, ReportingBookReportTypeID, XMLTypeID, ProjectContentID and their equivalents on the sibling classes) call the conversion helper through the short name `Database.Common.DataConversion`. From inside `ZalneZa.Repository.Metadata.Objects`, that short name does not reliably reach the helper in `ZalneZa.Common.Database.Common`. These accessors need to always bind to that shared helper, so the classes build cleanly and every ID read goes through the same conversion. Getter behaviour and the stored values must not change.

Each ID property here is a thin wrapper over the `Data` slot array. The setter stores the `ObjectId` directly at the descriptor's `OrdinalIndex`. The getter passes the raw slot through `DataConversion.ToObjectId`, because the loader may have left the slot in some other raw form, as the comments on the folder-role classes say. The helper is reached through the partial name `Database.Common.DataConversion`, so it depends on how C# resolves the leading `Database` identifier from `ZalneZa.Repository.Metadata.Objects`. The compiler walks outward through `ZalneZa.Repository.Metadata`, `ZalneZa.Repository` and `ZalneZa`, checking each level's members and using directives. The helper actually lives under `ZalneZa.Common.Database.Common`, which is not on that path unless an alias or a matching namespace happens to exist. So the short name is fragile. It probably either fails to bind or binds to a different `Database` namespace, depending on what else exists in the solution.

I will spell out the full `ZalneZa.Common.Database.Common.DataConversion.ToObjectId` in each getter. A `using` alias at the top of each file would also work, but it adds a name that can itself collide. The fully qualified name puts the target in each call, which suits code this repetitive. I considered a `global::` prefix as well. It would guard against a nested `ZalneZa` namespace, but nothing suggests one exists, so the plain full name is enough.

Only the getters change. Setters, descriptor names (`ObjectDescriptors.ReportingBookReport.Properties.*`) and ordinal indices stay as they are. That includes the odd mappings where a property reads a differently named column, such as XMLTypeID reading IDXMLSelection here and IDXMLActionDefinition on the action class, and ReportingBookID reading IDFolderReport on the permission and folder classes. The same pattern appears in ReportingBookReportAction, ReportingBookRolePermission, ReportingBookFolderRoleSetting and ReportingBookFolderRolePermission, and probably in more metadata object classes. I need to search the project for every remaining `Database.Common.DataConversion` reference so that none is left on the short form.

The main check is that the project compiles and that each getter binds to the `ZalneZa.Common` helper. Beyond that, a test should set each ID property and read it back, expecting the same `ObjectId`. It should also put a raw value straight into the `Data` slot and confirm the getter converts it as before. It is worth including a null or empty slot for at least one property, so that whatever `ToObjectId` returns for that case stays unchanged.